GoalWallManager hard-codes the literal 3 as the default wall count per side and again in the wrecking-ball achievement checks, even though a constant for the normal number of walls per side already exists. If the standard wall count ever changes, these checks silently drift. They should all follow the single defined default, with behaviour unchanged today.

The class already defines normalNumberOfWallsPerSide as a const of 3, but numberOfWallsPerSide is initialised with a bare 3. The wall-destroyed handler compares wallsLeftTeam1 and wallsLeftTeam2 against a bare 3 to record timeOfFirstWallDestroyed when a team's first wall falls. When a team is down to its last wall, the handler also checks numberOfWallsPerSide==3 before it awards the Wrecking Ball achievement inside timeForCompleteWallDestructionToAwardAchievement. These literals all mean "the standard number of walls", so I'll point every one at the constant. That keeps a single source of truth, and the achievement only counts in standard-length games.

I'm keeping the comparison against the normal count, not numberOfWallsPerSide, for the first-wall timestamp. Changing that would alter the first-wall timestamp in non-standard games, and this is only meant as a cleanup. Because the constant equals 3, nothing observable changes. The static field starts from a const, so C# accepts it as an initialiser. Any other bare 3 elsewhere in the file still needs a look. A test should confirm that in a three-wall game, destroying all walls of one side within the time window still triggers SetWreckingBallAchievedThisGame. It should also confirm that with numberOfWallsPerSide set to something else, the achievement is not granted.